Register-RAM reads from the Krakatoa board request the wrong mode. This file's byte-by-byte read loop passes `BYTE` as the request mode instead of the register-RAM request. Register reads should reach the board's register RAM, consistently with the other read and write paths.

The loop here reads `numBytes` bytes starting at `regRamRequest + k`, one byte at a time, through `WD_Driver_Read_Byte`. It passes `WD_Driver_Request_Mode.BYTE` as the mode. The addresses are register-RAM offsets, so the driver is probably being asked for the wrong kind of transfer. The other wrappers have the same problem under different names: some pass `REG_RAM`, others `WD_CODE_LOCAL`. I am moving all of them to the single `REQUEST_REGISTER_RAM` member so every register-RAM access uses the same request.

Only the mode argument changes. The address arithmetic and the `success` flag stay as they are. Because `success` is reassigned on each byte, only the last byte's status decides the result. That is a separate issue worth a look, and I am not fixing it here. A test should check that every byte read in this loop reaches the driver with the register-RAM mode and the offset addresses.